The training settings screen in the main menu is hard to read and maintain. Its layout code uses short, cryptic local names for the row spacing, the top edge, the left edge and the current row index, each declared and then assigned on a separate line. Anyone adjusting the layout has to decode what each variable means first. I'd like the layout code to say plainly what each value is, so it can be changed safely. On screen, every toggle, slider, label and the fitness selection grid must end up exactly where it is today.

Right now trainingMenu works out four numbers before it draws anything. buildpos is the row spacing: Screen.height minus 50, divided by 15, clamped between 10 and 30. bly is the top edge, half the screen height minus seven rows. lx is the left edge, half the screen width minus 200. cmo is a running row counter that starts at 0. Each control's y position is bly + buildpos * cmo, and cmo goes up by one before each new row. The names tell a reader nothing. The comments help with the spacing and centring, but I still have to map buildpos to "row height" and cmo to "row index" by hand each time.

Nothing is broken in behaviour. The problem is readability, and it spreads through the method: every row's Rect and every mySlider call repeats the same four cryptic names. Splitting declaration from assignment, as in "int bly;" followed by "bly = ...", makes the method longer without making it clearer. The same kind of cleanup is probably happening in the other scripts at the same time, where names like mm, ae and cross become descriptive. I want trainingMenu to match that.

I will rename buildpos to rowheight, bly to top, lx to left and cmo to row, and declare each one where it is first assigned. I will also consider going further. The repeated "row = checked(row + 1)" followed by "top + rowheight * row" suggests a small helper that returns the next row's y, or a table of controls drawn in a loop. I am not doing either. The controls take different widths (200, 500, 100, 400), different widget kinds and different return types. The legs sliders are conditional. The Start button and the other button sit in the middle of the sequence. A helper would hide the row bumping and could easily shift a row by one. A straight rename keeps the arithmetic and the order of side effects identical, which matters because this is IMGUI code that runs every frame.

Some details have to stay exactly as they are. The checked() wrappers remain on every calculation. The Mathf.Clamp bounds of 10 and 30 stay the same, so a very short screen still gets 10-pixel rows. The row counter must still advance only inside the defineLegs branch for the two limb sliders. That way the fitness label and grid move down by two rows when limbs are defined. Before I rename, I need to check that the class has no field called row, top or left that the new locals would shadow. The existing comment about fitnessType being an index into fitnessTypes stays as it is.

No other file depends on these locals, since they are method-scoped. The fields the method reads and writes, such as cont, enableTopo, genopoolsize, legs and fitnessType, keep their names. I still need to confirm this for choseng and cont, which libraryBrowse sets through SetProperty using string names.

A test should pin the computed rectangles. With a 650-high screen, rowheight is 30 and top is 325 minus 210, which is 115. The first toggle sits at y 115, and maxpopulationtotal at 115 plus 5 × 30. With defineLegs off, the fitness label is on row 7 and the grid on row 8. With it on, they are on rows 9 and 10. The test should also cover a tiny screen, where the clamp gives 10, and a tall screen, where it gives 30. The positions must match the old formula exactly.